When several jobs with the same name, taken from different folders, are moved or copied into one destination folder in a single operation, they can end up with identical names there. Each one should get a distinct name, for example "Report" and "Report (1)", whether the items are moved or copied.

In the multi-item move/copy path, jobModels is read from the repository before the loop starts. Each item's unique-name check runs against that list, and the item is then renamed and saved with SetJob. The list is never refreshed, so when the second "Report" is checked, the first one that was just placed in the destination is not in it. Both keep the plain name. The simplest fix is to re-read the jobs through GetJobs after each item is handled, so the next check sees the destination as it really is. Patching the in-memory list by hand would mean copying whatever SetJob does for moves and copies. That is easy to get wrong.

The test builds two source folders and one destination, each source holding a job named "Report". It calls MoveMultiple with copy both false and true. It then checks that the destination's job names, sorted, are exactly "Report" and "Report (1)". This pins down the suffix format, and also that the fix holds for copies, which create new ids, as well as for moves.